Two things inflate a session's numbers. First, a GPS fix with poor reported accuracy, even one that lands over a kilometre away, still adds its jump to the session distance and can produce a huge speed reading, although the accuracy filter then rejects the fix. Second, after stopping and starting again within a session, the paused time seems to be billed as calories. Rejected fixes should add no distance or speed, and a pause should add no calories. Otherwise the saved distance, maximum speed and calories are all misleading.

In the position handler, the distance from the last accepted point to the new fix is added to CurrentSession.Distance before the accuracy check. The speed block under `geoPositions.Count > 3` also runs for every fix. The comment there even says that a rejected fix still counts. So one bad fix, such as one at 600 m accuracy, adds a long detour and a spike in speed. I will compute `accepted` once, using the existing bounds: accuracy greater than 0 and less than 500. I will then gate both the distance addition and the speed block on it. Settings.MetersUsed and the trial meter code I leave as they are, so this stays a change to session statistics only. The comment needs rewriting to match.

For calories, the start handler resets LastSpeech and creates sessionTimer, but it never resets curSpeedLastUpdate. So the first speed update after a restart probably measures its interval from before the pause and charges the whole gap. Setting curSpeedLastUpdate to 0 on start should make that first update only record the timestamp. I still need to confirm that the calorie code treats 0 that way.

The test feeds a synthetic track that moves about 4 m per second. It has one fix at index 6 that jumps to latitude 47.01 with accuracy 600. The run goes start, 9 s, stop, 15 s pause, start, 2 s, stop. The test then checks three things. The saved distance must equal the summed steps between the points stored in the .gps file. The maxspeed must fall between 10 and 20. The calories must stay below maxSpeed × 70 × (elapsedtime + 1) / 3600, which a charged pause would exceed.